The diagnostics headers endpoint answers any caller the global policy lets through, and it echoes every request header back, including the Cookie and Authorization values. It should be limited to admins and should never return those credentials. The version endpoint should stay as open as it is.

Today GetHeaders copies every entry in Request.Headers into a dictionary, joining repeated values with StringValues.ToString. The controller has no Authorize attribute, so whoever reaches it gets the list back, session cookie and bearer token included. I'll put the admin role requirement on this one action, not on the whole controller, so the version endpoint keeps its current access. I could move the action into the admin controller instead, but that changes its route. The "Admin" role name should probably match what the admin controller and the signed-in test helper use, and that still needs a look. I'm also updating the class summary, which currently says these endpoints answer anyone.

For the credentials, I'll skip the Cookie and Authorization keys entirely rather than masking their values. I'll compare the names with OrdinalIgnoreCase so casing can't slip them through. All other headers are still echoed and still joined the same way. The test should check that an anonymous call gets Unauthorized. It should also check that an admin who sends an Authorization header gets allHeaders with Host present and neither Cookie nor Authorization.